When a new purchase document gets its supplier, or a source document that brings one, there is nothing that gathers that supplier's open deposits for the user to review and pick from. The deposit screen and the Deposit dialog need one object that gives the supplier (taken from the source when the document has none), the deposit items already on the source document, the supplier's deposits that still have money left, each with a tick box, and whether the document already has deposits linked. Without it, deposits cannot be offered when a document is created.

The deposit controller already builds an inquiry from the object space and the current document, reads its Supplier, and passes it on to the deposit screen or dialog. The AP business objects only define Creditors, APDeposits (with OutstandingAmount as Amount minus LinkedAmount) and APDepositItems, so that inquiry type needs to exist next to them. I am adding APDepositInquiry as a non-persistent [DomainComponent], together with APDepositInquiryItem for one row of the pick list.

The supplier is document.Supplier, falling back to document.Source?.Supplier, because a document made by transfer may get its supplier only through its source. GetDepositItems returns the source's DepositItems as a list. It returns an empty list when there is no source or the collection is null, so callers that copy items never have to handle null. OutstandingItems takes APDeposits from the object space and keeps those whose Supplier matches and whose OutstandingAmount is above zero, each wrapped in an item that starts unticked. I filter with LINQ rather than a criteria because OutstandingAmount is a computed property. That loads every deposit, which probably still needs a look if the deposit table grows large. The list is built once and cached, so ticks set in the dialog stay while the same inquiry is in use. InvoiceHasLinkedDeposit checks the document's own DepositItems, not the source's, and is hidden with [Browsable(false)], as is the wrapped Deposit on each item.

The edge cases are these. With no supplier at all, the outstanding list is empty instead of matching deposits that have no supplier. A deposit that is fully linked, with OutstandingAmount exactly zero, is left out. A null DepositItems collection gives false for InvoiceHasLinkedDeposit. I am also dropping the short class comments in this file, since the class names already say what they hold.

A test should check that the supplier falls back to the source's supplier. It should show that only the matching supplier's deposits with outstanding above zero are listed, each unticked. It should check that a missing source gives an empty deposit-items list, and that the linked-deposit flag follows the document's own items.